The catalogue import and download code in the player is harder to read than it needs to be. Lookup condition dictionaries are all called `dict`, the local album id is a bare `a`, and the exception kept by the timeout retry loop is called `internalSave`. A comment on the work's track count still talks about a "Length" field that the code no longer uses. Anyone maintaining the import has to work out what each value means. Please tidy these names and the stale comment so the code says what it does, and keep behaviour exactly as it is.

The import path builds lookup conditions in two places. The transaction that checks whether an album with a given remote id and catalogue-only tracks already exists fills a `Dictionary<Object, Object>` called `dict`. `DownloadAlbumImage` does the same with its own `dict`. Later in the transaction, the album row is either found through `GetField` on `Album.Field.RemoteId` or created from `AlbumResultToProxy`, and its id goes into a `long a`. That `a` is then written into every newly created work's `Work.Field.AlbumId` and every track's `Track.Field.AlbumId`. `TimeoutErrorRetry` keeps the most recent timeout exception in `internalSave` and throws it after five attempts.

None of this is wrong at runtime. The trouble is readability. `a` is used far from where it is assigned, next to `localWorkId` and remote ids, so it is easy to mix up the local album id with the remote one. `dict` says nothing about its role as filter conditions for `Get` and `GetOne`. `internalSave` hides the fact that it holds the last timeout. The comment in `WorkResultToProxy` says the value is the work's Length field and not a duration, but the code writes `Work.Field.TrackCount`, so the comment describes something that no longer exists.

I'll rename these to `conditions`, `localAlbumId` and `lastTimeout`, and rewrite the comment so it simply says TrackCount holds the number of tracks in the work. In the disc id dialog, the `DialogResult result` local is only used for one comparison, so I'll compare `f.ShowDialog(owner)` directly. The explanatory comment above it still fits. I'm not restructuring the import, for example by pulling album creation into a helper. That would be a larger change that mixes cleanup with movement and makes review harder. Pure renames keep the behaviour obviously the same.

The main risk is a name collision. C# rejects a local that clashes with one in an enclosing or nested scope, and the album block sits inside a lambda passed to `InTransaction`. So I need to check that `localAlbumId` and `conditions` aren't already declared elsewhere in those scopes. The compiler will catch a clash, but I'd rather choose names that clearly don't collide. `lastTimeout` starts as an `ApplicationException` placeholder. That name is slightly generous before any timeout has happened. The comment after the loop, however, says the throw is reached after five timeouts, so in practice it holds a real timeout by then. Non-timeout exceptions probably go down the other branch of the catch, which I leave alone. Inlining the `ShowDialog` call keeps the single call and the same comparison against `DialogResult.OK`, so the dialog still opens exactly once.

Nothing outside this file should need to change. All renamed identifiers are locals, and the comment edit has no effect on behaviour. The public signatures of `DownloadAlbumImage` and `TimeoutErrorRetry` stay as they are.

Tests should confirm behaviour is unchanged rather than check the new names. For an album that doesn't exist yet, the import should create one row, and all newly created works and all tracks from that answer should carry that album's local id. For an album row that already exists with the remote id, the same id should be reused and no duplicate created. If `Get` with the remote id and null file path finds a match, the transaction should return early. `TimeoutErrorRetry` should throw the fifth timeout exception itself after five timeouts, and return normally if a later attempt succeeds.